Several test classes each build the same fixtures inline. They publish a signed game catalog with a card image, and they set up an installed launcher alongside a newer one filed as a launcher release. The catalog JSON template and the launcher directory setup are duplicated nearly word for word between tests. This makes the tests long and lets the copies drift apart. The goal is for these tests to get the fixtures from the shared test rig in one line each, with no change to what the tests check.

Today the other-games test writes its own catalog-src folder with a random card.png. It uses a local Game template to build games.json for valvalix, scrumble and gear with orders 1 to 3, and then calls StorePublisher.PublishCatalog. The live test has its own one-game catalog written by hand. Both the live test and the update test also create installed/selronor containing "the old launcher" and a src/launcher folder holding the new bytes, and publish that folder as 1.1.0 with Product.Launcher. The duplication is the need here. Nothing is broken.

I plan to put both fixtures on Rig, since every test already has a rig in hand. PublishCatalog takes (slug, launcher file) pairs and orders them by position, starting at 1. It returns the card path because this test compares the card's hash with the one the engine downloaded. Launchers returns the exe path and the newer manifest. The live test needs the manifest to delete the first chunk of the first file, and the update test only needs the exe. I could have kept a per-test template with rig-level helpers for paths only, but the catalog JSON is the fiddly part, so it is the part to centralise.

The catalog moves differ a little from the old inline versions. The live test's games.json used to sit at the rig root, with other names and a 100-byte card. It now gets the shared shape with a 1000-byte card. I think that test only needs a catalog to exist, but I should check. In this test, the card path keeps the same catalog-src/card.png location and the same Random(1000, 9) seed, so the hash assertion behaves as before. The assertions on which games are listed, the installed flags and the launcher switch stay untouched.